Arena battle results take the player's old level and old experience by looking up raw numeric property IDs, 408 and 401. A reader can't tell what these numbers mean or check them. We want these lookups to read as level and current experience, the same way other property reads are being cleaned up.

Right now the arena result setup reads PlayerModelLocator.Singleton.GetProperty(408) into OldLevel and GetProperty(401) into OldExp. It does this after the added stars and experience are recorded and before the silver and honor are. The numbers only make sense because of the comment above them. Other places are moving to named role-property constants: the template ID and guild raid recover checks in the property handler, the gold total, and the level-5 check in OpenRemindFlagFunc, which also reads 408. So the arena code should use the same names for level and current experience. That way the meaning sits in one shared spot and isn't repeated as literals.

Nothing about the behavior should change. I still need to confirm that the level constant resolves to 408 and the current-experience constant to 401. A slip there would quietly swap in the wrong value. A test should pin OldLevel and OldExp to the player's level and experience as they were before the result is applied.